Across the SpinnyGun UI and the starter-kit pages, the code has small readability problems. Handlers subscribed to `MainProcess.onModeChanged` are named and typed as if they handled "state" changes, even though the event and its arguments are `Mode` values. Singleton access is written as `SingletonMB<SoundManager>.instance` in some places instead of the shorter `SoundManager.instance` form. There are also repeated casts and misleading or misspelled local names. The ask is a cleanup pass that makes names match what they mean and removes redundant expressions, without changing any gameplay or UI behaviour.

In this in-game panel, `OnInitialize` subscribes `MainProcess_onStateChanged` to `MainProcess.onModeChanged`, and the matching teardown unsubscribes it. The handler takes `(Mode newState, Mode previousState)` and closes the panel when `newState.id` is not `SpinnyGunMode.ID.IN_GAME`. That works, but "state" is wrong here: the event is about modes, and the home page carries the same misnaming. I'm renaming the handler to `MainProcess_onModeChanged` and its parameters to `newMode` and `previousMode`. The subscribe and unsubscribe must use the identical method group, or the panel leaks a subscription after teardown, so I change both together in each file.

The replay button's sound listener goes through `SingletonMB<SoundManager>.instance`. Other pages, such as the achievements page and the wheel rewards, move to `SoundManager.instance`. That only compiles if the manager exposes `instance` through the base type, which I should confirm, but it reads better and matches the rest of the codebase. I'm not touching `_mode.Clear(true)` or the listener order.

The banner animation already caches `banner.transform as RectTransform` into `bannerTransform`, yet the start-x calculation casts again for `sizeDelta.x`. I'll reuse the local. The computed value, `(viewportWidth + width) * 0.5f`, stays the same.

None of this should change runtime behaviour, so there's no new logic to test. The checks worth doing are these:
- the project compiles;
- the panel still closes on leaving `IN_GAME`;
- after the panel is torn down, a mode change doesn't reach it, which confirms the unsubscribe still matches;
- the replay button still plays the "button" sfx;
- the banner still starts fully offscreen.